The Oracle storage code still passes statements around as raw Statement pointers in CreateStatement and TerminateStatement. That does not fit how Statement is now handled elsewhere in the connector. Statements should flow as ordinary object references, so the library builds and behaves consistently.

Today CreateStatement copies the SQL into a null-terminated UTF-16 buffer via Marshal.StringToHGlobalUni and returns a Statement*. TerminateStatement takes a Statement* and hands it, with m_connection, to global::Module1.bmi; the reason for that name is unclear. The companion Oracle session file already moves its CreateStatement and TerminateStatement to take and return plain Statement, and its result variable starts as null. Keeping pointers here would leave the two files disagreeing about the type, and callers that now hold Statement references could not pass them in. So I change only the signatures and the local variable to Statement. I keep the unmanaged string buffer and its lifetime, the ApplicationException wrapping, and the unsafe modifier. Making everything fully managed would be a larger change than this needs.

Callers in this file that store or compare Statement* values probably need the same retyping, and the native binding behind bmi still needs a look to make sure it accepts a Statement reference. A test should create a statement and terminate it on the same connection. It should also check that a failure in either call still surfaces as ApplicationException.